Every list form hard-codes a 30-pixel minimum row height on its grid, repeated across many forms. Rows should get their height from one shared, consistent setting. That way the height can be tuned for all grids at once, and forms cannot drift apart.

Today frmLabTests sets DataGridView1.RowTemplate.MinimumHeight = 30 in two places. The first is the grid setup near the top. The second is the per-row routine that builds a row array and calls Rows.Add. The same literal appears in frmItemList, frmPurchaseList, frmIPDAdvRegList, frmAcTrialBalance, frmLabOPDList, frmbill_books, the item category and group lists, and several other forms. The 30 is only a magic number, so any change to row height means editing every form, and missing one leaves inconsistent grids. I want the height decided in one place. The forms already go through the shared objFun helper object, so a grid-level helper there, called with the grid, is the natural home. It could also grow to apply other row settings later.

I leave the surrounding padding, wrap-mode and AutoSizeRowsMode lines as they are. The template only affects rows added after it is set, so the call stays exactly where the old assignment sat, before Rows.Add. The helper should set RowTemplate.MinimumHeight on the grid it receives. A test should check that a row added afterwards is at least 30 pixels tall, so the current look is kept. I still need to search for any other forms that keep the literal.